UITips.Update, which pulses a tip's renderer alpha between 0.5 and 1, is hard to read. It declares eight scratch locals with meaningless names (num, num2, color2 and so on) just to change one channel of the material colour. Please tidy it into plain, readable Unity code. The flicker behaviour must stay exactly as it is. Similar fade scripts are getting the same cleanup.

Today Update declares float and int temporaries plus four separate Color locals up front. Each branch computes the new alpha into a number, copies renderer.material.color into a fresh Color, assigns the alpha and writes the colour back. Color is a struct, so the copy-modify-assign pattern is required. The only noise is the extra variables. I'll keep one Color local and reuse it in every step. In each branch, read the material colour, adjust color.a in place with += or -= speed * Time.deltaTime, and assign it back. For the clamps, re-read the colour and set alpha to 1 or 0.5F directly. I won't try to collapse this into a single Mathf.Clamp or PingPong. The clamp triggers the alphaAdd toggle and the flickerCounter increment, and I want the control flow and thresholds to stay identical.

The edge cases to keep are the >= 1.0F and <= 0.5F comparisons. Those checks still re-read material.color after writing it. Each clamp must still reassign alpha to exactly 1 or 0.5 and flip alphaAdd. After a clamp at 0.5, flickerCounter must still increment and be checked against flickerMax.

TouchArea gets the same treatment, with its 0.6 and 0 bounds. A test should step Update with a fixed deltaTime and confirm the alpha sequence, the toggle points and the flicker count are all unchanged.